The spectrum visualiser's bars get out of sync with its settings. When BarCount changes, the number of bars on the canvas stays the same as when they were first built. A different brush passed to CreateSpectrumLine is also never applied to bars that already exist. Bars should follow the current bar count and take the brush given on each call, so that live setting changes show up without restarting.

Right now CreateSpectrumLineInternal builds the Border list only when rectangles is null. After the first call, every later call just updates each bar's bottom BorderThickness from CalculateSpectrumPoints. If BarCount changes, spectrumPoints can have a different length than rectangles, and the loop over the points then indexes a list of the wrong size. The brush is applied only at creation, so a new brush on a later call is never seen. I'll pass the brush from CreateSpectrumLine into the internal method. I'll rebuild when rectangles is null or when its Count differs from spectrumPoints.Length. Before rebuilding, I'll remove the old Borders from CanvasElement.Children so stale bars don't pile up.

I'm not doing a full rebuild on every frame or on size and BarSpacing changes. Making new Borders per frame is wasteful, and keeping the existing creation logic keeps this change small. So size and BarSpacing changes still don't reposition bars, and the comment should say that. Setting BorderBrush on every update is cheap and covers brush changes. A test should check that after BarCount changes, the canvas holds exactly the new number of bars with no leftovers. It should also check that a second call with a different brush recolours the existing bars. The colour interpolation fix elsewhere is separate and needs no change here.